The extractor builds its parameter XML by pasting prompt texts, names and values in unchanged. A prompt like "Preis < 100 & Rabatt" therefore produces a file no XML parser can read. A missing or unopenable report is also ignored: the tool carries on and writes an XML file anyway. Characters such as <, > and & must survive a round trip through the file. A report that cannot be opened should print the error, exit with code 1, and write no XML.

Right now each parameter field is concatenated straight into the xml list between its tags. Any & or < in a prompt text, name, value, min or max breaks the document. The openReport call fills cdCRLib_error, but nobody reads it, so execution falls through to loadParameter and the writer. I will escape prompttext, paraname, paravalue, maxvalue and minvalue with SecurityElement.Escape. Rebuilding the output as an XDocument would also work, but it means rewriting the whole writer just to fix escaping. A per-field escape keeps the current line-by-line format, which the existing line-based test asserts on. After openReport, a non-empty cdCRLib_error should be printed, set Environment.ExitCode to 1, and return before anything is written.

The tests should pin down a round trip. A fake report with entity-encoded attributes must load cleanly with XDocument, and the decoded prompttext and paravalue must come back as "Preis < 100 & Rabatt" and "5 > 3". For a nonexistent report, the console output should contain the file name, which probably comes through the library's error text and still needs a check. The exit code should be 1 and the target XML must not exist. ExitCode is process-wide, so that test has to reset it in a finally block.